When an email is sent to the current contact from the send form, there is no way for the user to keep a copy of what went out. The form should offer a "copy to yourself" option. When it is ticked, an identical message with the same subject should also go to the user's own address. The contact's message and the history record must stay as they are.

Today sending to the current contact writes exactly one message to the outbox, addressed to the contact, with the chosen subject and the salutation text in the body, and writes a history record regarding "DormeRel email" that lists the checked parts. The test pins this with a single outbox entry. To let users keep a copy of what they sent, the form needs a checkbox, reached in tests as "CopyToYourself". When it is checked, the send path writes a second outbox file next to the main one, named after the same id with a "-copy" suffix. It is addressed to the logged-in user's email, demo@example.com for the test account, and carries the same subject. Naming it after the message id keeps the two files paired, and it is easier to find than a separate id would be.

The main message, the confirmation text and the history record should not change when the copy is requested. Probably no extra history record should be written for the copy. I'll extend the existing theory with a fourth parameter instead of adding a new test. With the box unchecked there must still be exactly one outbox file. With it checked there must be two, and the copy must start with the user's To line and the same Subject.